Parsing a font description string that contains only a name, with no list separator and no size, fails with an IndexOutOfRangeException. A size given without a unit also goes through the unit lookup with an empty name. Either input should parse cleanly, keeping the default size or unit for whatever part is left out.

Right now the parser splits the string on the culture's ListSeparator and takes a[0] as the name. It then reads a[1] without checking that it exists, so a bare name throws, as the existing comment admits. When a[1] does exist, the code scans up to the first letter and treats that prefix as the number and the rest as unitName. It passes unitName to UnitName.GraphicsUnitByName even when it is empty, so "12" with no unit depends on how that lookup treats an empty name. That behaviour still needs a look, but it probably does not return the intended default.

I'll guard the whole size-and-unit block on a.Length > 1, so size and unit keep their defaults when there is no second part. Inside the block I'll call the unit lookup only when unitName is non-empty. I'm not catching the exception, because that would also hide bad numbers. An empty number string, as in "Arial, pt", still goes to the float converter unchanged. The "style=" search later in the method is untouched. Tests should cover a bare name, a size with no unit, and a size with a unit, and check that the defaults are kept and the given values are parsed.